The local variable that holds the reflected conversion operator is named `implicitCast`, yet the lookup matches both `op_Implicit` and `op_Explicit`. The name misleads readers into thinking explicit operators are ignored. It should be renamed to reflect what it actually holds, with no change in behavior.

For handles that aren't already an IntPtr, the code reflects over the handle's public methods. It picks the first one named `op_Implicit` or `op_Explicit` that returns IntPtr and takes exactly one parameter of the handle's own type. It then invokes it statically and returns the result if it is an IntPtr. The variable storing that method is called `implicitCast`, which contradicts the comment just above and the predicate itself, since both operator kinds qualify. Someone skimming could reasonably "fix" the predicate to match the name and drop explicit support.

I'm renaming it to the neutral `conversion` and updating its single use in the null-conditional Invoke. I'm not splitting it into separate implicit and explicit lookups; that would add code without changing which method is found. The predicate, the `FirstOrDefault` ordering and the pattern match stay exactly as they are. No tests should change. A case converting a type with only an explicit IntPtr operator would still be worth having, to pin down that both operator kinds are accepted.